Buying a booster that is already running takes the player's coins again but does not extend the booster. It also resets the booster's saved start time. A booster that is still active should not be sold a second time. Coins and the remaining time should stay as they are.

When a booster is bought, the controller finds its index in `boosters` and charges the cost. It then calls `timers[n].StartTimerAfterBuy()`. For a booster that is already running, that call overwrites the saved start time, while the live timer keeps counting from the old start. The player pays for nothing. After a pause and resume, the remaining time probably reloads from the new saved start time and jumps back to the full duration. I could make `StartTimerAfterBuy` extend the timer instead. The wanted behaviour, though, is simply not to sell a running booster. So I return early, right after finding the index and before charging, when `timers[n].enable` is set.

The charge happens before the existing timer-count check. That means the guard must first confirm that `timers` is not null and that `timers.Count > n`, so it never indexes out of range. A booster with no matching timer keeps its current path. A test should start with growDouble already enabled and started some time ago, then try to buy it again, then pause, resume and wait. It should check that the countdown still shows the original remaining time rather than a fresh one, and that the saved coins were not reduced.